The Behaviour script reaches its own layer and position through redundant chains such as gameObject.transform.gameObject.layer and gameObject.transform.position. These read awkwardly and hide what is meant. Simplify them to the direct equivalents without changing any behaviour.

In Start, myLayer is read through gameObject.transform.gameObject.layer. That goes from the GameObject to its Transform and straight back to the same GameObject, so it equals gameObject.layer. In the direction method, each branch for direction 0, 1 and 2 subtracts gameObject.transform.position from the target marker's position. A MonoBehaviour already exposes transform, which is the same Transform as gameObject.transform. I'm writing both the shorter way. The vectors stay the same, normalized for left, center and right, and any other value still returns Vector2.zero.

I'm keeping the if/else chain rather than rewriting it as a switch or an array lookup, so the change stays purely cosmetic. The marker references stay as leftDirection.transform and the others, because they are separate objects. No callers change. There is nothing new for a test to pin down, beyond checking in play mode that the agent still steers the same way and still sets myLayer correctly.